Two problems in the long-retrieval client. Reading the progress percentage before any item count is known can divide by zero. A "ContinueLongRetrieval" callback that arrives before the transfer is started can hang the callback thread. The client should instead report sensible progress and fail cleanly.

The progress property computes 100 * _numItemsReceived / _numItemsToReceive. When _numItemsToReceive is still 0, probably before the size is known or for an empty transfer, that is an integer division by zero. I'll guard it. With nothing to receive, progress should be 100 once _is_all_done is set and 0 before that. Reporting 0 early keeps callers from thinking an empty transfer finished too soon. A test should check both branches.

In the "ContinueLongRetrieval" case with _index == -1, the code calls Abort() and then throws. Abort probably waits on the server round trip, and it runs on the callback thread, so it can deadlock. The wait likely needs that same thread to complete. I'll do the abort's work inline without waiting. I set _aborted, send "AbortLongRetrieval" with _server_thread_id from a new thread, and signal TransferCompleteEvent so waiters wake. Then I throw the same DATA_MANAGER_LONG_RETRIEVAL_UNINITIALIZED exception as before. I still need to check that Abort() does nothing else that this inline path leaves out. A test should show this callback returns promptly and releases any waiter.